The archivos-by-category tramitación form (CFO and Renuncias) no longer builds against the current server components library. Its references to the shared constants, enum members, the unzip utility and the server calls that take the connected user all use names and signatures the library no longer exposes, and a reference to `Constantes` alone no longer resolves cleanly. The form has to build again against the library as it stands, with no change in behaviour: the same document states, workflow entries, notice types, format checks and display modes must be used as before.

Right now the form code reaches the shared constants through a bare `Constantes` prefix: `TiposCategoriasArchivos`, `TiposFormatos`, `TiposEnvio`, `ETipoSerie`, `EReceptoresAvisosManuales`, `TiposRenunciasFunciones` and the `TORNERA` flag. It calls `Utilidades.UnzipResponse` unqualified. It passes `EstadoDeUsuario.UsuarioConectado` directly as the last argument to `InsertarEstadoDocumento`, `InsertarObjetoProceso` and the save call for the renuncia options. Those are the spots that break against the library. The sibling forms are being moved to the same conventions. They qualify through `ComponentesDeServidor.Constantes`, pass the user wrapped as `New Object() {EstadoDeUsuario.UsuarioConectado}`, and use renamed enum members. So this file has to follow suit.

I fully qualify every constants reference as `ComponentesDeServidor.Constantes`. An Imports line or an alias would be shorter, but the file already uses `ConstantesRegistro` for the registry constants, and there is also a `RegistroDocumental.Constantes`. A bare `Constantes` is exactly what is ambiguous, so full qualification removes the guesswork at each use and matches the other forms. `Utilidades` gets the same treatment. For the server calls that take the user, I wrap it in an object array, as the other forms now do. That includes the two save calls in the renuncia branch and the state and workflow inserts.

The enum renames need the most care, because the names feed integers stored in the database. Some are spelling only: `Electrónico` becomes `Electronico`, and `Pendientemodificaciontécnico` becomes `PendienteModificacionTecnica`. Others are genuine renames. `RevAdm` becomes `PendienteAprobadoAdministrativo`. `DocumentoPuestoEnTramitado` becomes `Tramitado`. `tarificado` becomes `DatosEconomicosIntroducidos`. `ETipoSerie.SinDefinir` becomes `Ninguna`. Both `EReceptoresAvisosManuales.SinDefinir` and `DevienteDeUnExpediente` map to `Otros`. `DisplayModes.ReadOnly` becomes `View`. I still need to confirm in the library that each new member holds the value the old one did. If two old receptor values now collapse onto `Otros`, I should check that the manual-notices form does not branch on the difference between them.

The edge cases follow from how the code is built. The Tramitado step must use the same constant in `ComprobarEstados` and in `InsertarEstadoDocumento`, or the state and workflow entry pair stops being idempotent and repeating the action would insert again. The Editar gating checks the state before tarificado twice, once when loading in view mode and once when enabling buttons. Both checks must use `DatosEconomicosIntroducidos`, or the two paths would disagree. The electronic-format and complete-submission checks come before document structure linking. If either value shifted, paper documents could reach the tree selector, or electronic ones could be refused.

The `Renuncias` comparisons decide the group box title, the delivered-documentation combo and the config key for the files directory. The `CFO` branch picks the other directory key. `Nothing` is still passed as the first argument in one `InsertarEstadoDocumento` overload and not in the other. I keep each call's argument shape as it is, apart from the user wrapper, since those look like distinct overloads. `TORNERA` still gates `ComprobarPrimeraAutoria`.

To pin this down, I first check that the project builds. A test should then assert the numeric value of each renamed enum member against the value the old name carried, especially the document states, the workflow state, the series and the receptors. Behaviour checks should cover three cases. Marking a document as tramitado twice must add only one state and one workflow entry. A document with economic data must come up with Editar disabled. A paper-format document must switch the form back to plain file upload when structure linking is attempted.